The pretty-printing and text-building code joins a single separator character, `lzbasetype.DmChars`, into the output through a helper in `Borland.Delphi.Units.System` that is called `fej`. That name says nothing about what the helper does, so anyone reading a WHEN/THEN builder, an options list or a DB2 RETURN statement has to look it up before they can follow how the spacing is made. I want every one of these call sites to use a helper whose name plainly says it turns a char into a string. The output must stay exactly the same.

In this file, both the `AsText` and `AsPrettyText` builders for the WHEN … THEN block start from the WHEN text. They add one `DmChars` separator, then the condition, aligned by `AdjustPos` to `GetPPLength(text) + 1`. After that comes a line break, two `DmChars` and THEN. Last, the statements text is appended after one more separator, aligned to the length of the text built so far plus one. Each single separator goes through `Borland.Delphi.Units.System.fej`. From how it is used, `fej` takes a char and returns a string. What the name itself means is unclear, and that is the whole issue.

The fix is a rename at the call sites to `CharToString`, which says what the helper does. I could have replaced each call with `StringOfChar(lzbasetype.DmChars, 1)`, since `StringOfChar` is already used one line down. That would make the single-separator cases look like the two-separator one. But it adds a count argument at every site, and it is a wider change than a name swap. A descriptive single-char helper keeps each expression the same shape it has now. I am not using `DmChars.ToString()` either, because every other call here goes through the `System` unit wrapper.

The other call sites are not limited to this file. The CASE WHEN expression builder, the options-list node and the DB2 RETURN and compound-statement code all call `fej` the same way, and they need the same replacement. Further files probably do too, so I need a project-wide search for `fej(`, leaving no stray references. `CharToString` itself has to exist in the `System` unit with the behaviour `fej` has today. If `fej` stays for a while, it should just forward to `CharToString`.

Nothing about alignment or arguments changes: the `AdjustPos` widths, the `+ 1` offsets and the `StringOfChar(..., 2)` indent all stay as they are. A test should check that `AsText` and `AsPrettyText` for a WHEN block with a condition and several statements give the same text as before, including the column where the continuation lines start. The same check should be run with the formatting options that change the separator and with `CaseWhenThenInSameLine` both on and off.